When a download finishes or fails, the completion event reports the wrong state. Its cancelled flag echoes whether the download was resumable, and its resumable flag is always false. Handlers need accurate cancelled and resumable values to react properly. The event should also carry the project manager and downloader that run the download.

Today the DownloadEventArgs constructor copies dI.isResumable into isCancelled and never sets isResumable, so it stays false. A comment even states this behaviour. A download that fails never shows up as cancelled unless it also happens to be resumable. The new downloader marks a failure by setting info.isCancelled in its catch block before it raises Completed, so the handler would misread every failure. The fix is to copy each flag from its own field on DownloadInfo, and to drop that comment.

The types also need to line up with the new pieces. The downloader builds the event args with its ProjectManager owner, so owner becomes a ProjectManager instead of a Document. DownloadInfo.context is set to the Downloader instance, so its odd type C becomes Downloader. Any handler that reads e.owner as a Document probably needs a look. A test should check that a failed download yields isCancelled true and isCompleted false, that a successful one yields the reverse, and that isResumable is passed through unchanged.